Several GUI scripts, including the hard-drive icon script, check booleans by comparing them against a local variable that is always true (`visible` or `flag`). The comparison adds noise and makes readers wonder whether the variable ever changes. The same conditions should test the bool directly. Behaviour must stay exactly as it is; the goal is only simpler, more readable checks.

In scriptOnIcon_HD, `DoMyWindow` declares `bool visible = true` and then tests `popClicked_HD == visible`. `disableSF_txt` and `disableHD_txt` each declare their own `visible = true` and test `Guiscript.enabled == visible`. Comparing a bool to a constant true is the same as reading the bool, so the local only obscures the intent. I'll remove each `visible` declaration and write `if (popClicked_HD)` and `if (Guiscript.enabled)` directly. I'm not going to fold these into plain assignments that set the value to false unconditionally. That would likely also be harmless, but keeping the `if` guard is the smallest change that is clearly the same behaviour. It also keeps the existing control flow, including the unbraced if.

The same pattern, with a local named `flag`, shows up in Combo_box_js, ComboBox_Gizmo, ComboBox_storage, ComboBox_Std_Tray, ComboBox_BlockModule and `f`. It covers the `touchedIcon_*` checks in OnGUI, `popClicked_SF`/`popClicked_HD`, and the `clicked0` to `clicked3` tests in Update. All of these should change together so the codebase stays consistent. I should grep for any remaining `== flag` or `== visible` uses in the other scripts. There is nothing to test for new behaviour. A quick manual check should confirm that the HD popup still closes and the combo boxes still lock while an icon is touched.